Across the Blazor pages, render code casts attribute values before passing them to AddAttribute, for example casting page-size arrays to IReadOnlyList<int>, or boxing values to object or nullable types. These casts are noise and make the code harder to read. The values should be passed directly, with the grids, popups and forms behaving exactly as before.

In this reports grid, PageSizeSelectorItems receives an int array of 10, 20 and 100, cast to IReadOnlyList<int>. Other files carry the same cast, and similar ones: (object) on Data and Model, (SizeMode?) on SizeMode, and (IEnumerable<SubClientVM>) on Items. A comment elsewhere says the cast makes the attribute match the parameter's declared type. That probably isn't needed. The array most likely goes through the object overload of AddAttribute, and Blazor assigns the parameter at runtime. An int[] already implements IReadOnlyList<int>, so the value that arrives is the same array with or without the cast.

I'm removing the cast here and keeping the literal values and sequence number 6. The other files need the same cleanup, and their now-misleading comments should be removed or reworded. One point still needs checking. For the other values, I should confirm which AddAttribute overload they bind to once the cast is gone. A bool or a nullable bool could land on a different overload, so I need to be sure none of them changes how the value is rendered. A test should render this grid and assert that the page-size selector still offers 10, 20 and 100.